The designer-generated InitializeComponent code for the messaging workflow in the CallLongRunningComponents sample is cluttered. Every ContextToken and ChannelToken property assignment wraps the property in a redundant cast to the same type it already has. A sibling workflow's designer file has the same clutter. The casts add noise, make the setup hard to read and review, and suggest the property types are looser than they are. The wanted result is plain, readable property assignments. The workflow's configuration must not change at all: same token names, owner activity names, endpoint names and bindings.

The initialization routine sets up three parallel branches. In each branch, a sendActivity gets a new ChannelToken with EndpointName "LongRunningWork" and a branch name ("branch1", "branch2", "branch3"). The matching receiveActivity gets a new ContextToken with a name ("branchOne", "branchTwo", "branchThree") and an OwnerActivityName pointing at its enclosing sequence activity. Every one of those property writes goes through an expression like ((System.Workflow.Activities.ContextToken)(this.receiveActivity3.ContextToken)).Name.

That is the form the designer tends to emit. It has no effect at runtime, since the object in the property was created as that exact type on the line just before. The only question is whether the casts are actually redundant. The ChannelToken and ContextToken properties on SendActivity and ReceiveActivity are probably declared as those concrete types, not as a base class. That fits with the sibling designer file, where assignments like this.sendActivity3.ChannelToken = this.sendActivity6.ChannelToken also drop their casts. If either property were typed more loosely, the member access on Name, EndpointName or OwnerActivityName would not compile without the cast. So the build is the real check, and I want both files to compile after the cleanup.

I am removing the casts rather than introducing local variables for each token. Locals would also read cleanly, but they would move further from what the designer expects to round-trip. Keeping the this.activity.Token.Property shape leaves the code structurally the same as before, just shorter. I also leave the explicit allocation of each new token alone. Folding it into an object initializer would be a bigger stylistic departure in a designer file.

The values themselves stay exactly as they are. The receive tokens keep "branchOne", "branchTwo" and "branchThree" with owners "sequenceActivity1" through "sequenceActivity3". The send tokens keep "LongRunningWork" with "branch1" through "branch3". The surrounding parameter bindings to s1/s2/s3, the context bindings to b1Context/b2Context/b3context, and the Value settings for the branch numbers are untouched. The mixed tab and space indentation is left alone, and so is the lowercase "b3context" next to "b2Context". That one is odd, but it names a workflow member, and changing it belongs to a different change.

The sibling workflow file gets the same treatment. Its sendActivity4 through sendActivity6 lose the casts on EndpointName and Name, and sendActivity1 through sendActivity3 share their token objects by direct assignment without a cast. The sharing semantics there are the same either way, because the same object reference is assigned. I should also check whether any other designer files in the sample carry the same pattern, so the cleanup stays consistent.

For tests, there is no behavior to pin beyond "nothing changed". The useful check is that the workflow still builds and that a run of the sample still routes each branch's reply to the right receive activity. That means the context token names and owner activity names must come through exactly as before. A quick assertion in any harness could confirm each receiveActivity's ContextToken.Name and OwnerActivityName, and each sendActivity's ChannelToken.EndpointName and Name, after InitializeComponent runs.